There is no test coverage today for the rules that decide when a bundle offer appears. Two triggers matter. Arriving at a new location after a prestige should generate that location's offers and start the offer timer, unless an offer was already bought in the current prestige. Closing the welcome-back screen should open the bundle offer about half the time, after a short delay. Without tests, these rules can regress silently.

The existing OfferTests cover offer data lookup, such as getRandomOfferData for "Nightclub_1", but nothing checks the triggers themselves. From what I expect of the services, changing player.Location drives offer creation. It compares PrestigesDone with LastOfferBoughtPrestiges. When an offer has already been bought this prestige, OfferTimer should stay at 0. Otherwise OfferService.CurrentOfferData should fill with three offers and the timer should become positive. The welcome-back path goes through GameService.WelcomeBackActive turning from true to false, and should end with UIState.MenuOpen becoming Menu.BundleOffer. I still need to confirm the exact conditions in the service code, but that is the behaviour I want pinned down. I am putting this in a separate OfferTriggerTests class so the trigger logic stays apart from the data tests.

For the location test, I tick EngineLoop once so that subscriptions are live. Then I check both branches in one scenario: Gym_1 with the offer already bought, then Gym_2 without it. The welcome-back trigger is random and delayed, so one run proves little. I run 30 cycles. In each one, I assert the menu is still closed after 0.3 seconds, then check again after another 0.3 seconds. I count how many times the offer opened and reset the menu with OpenMenu(Menu.None) between cycles. The bounds of 3 to 27 are wide on purpose, so a fair coin will essentially never fail. They still catch "never" and "always".